Several scripts in this project still import Cinemachine, DOTween and MasterAudio under their plain namespaces. These names no longer resolve against the assemblies the build now references, which expose them with an Il2Cpp prefix, so the code fails to compile. Point those imports at the prefixed namespaces so the project builds again.

Right now this file contains using Cinemachine, using DG.Tweening and using DarkTonic.MasterAudio. The third-party types these lines pull in now live under Il2CppCinemachine, Il2CppDG.Tweening and Il2CppDarkTonic.MasterAudio. The other related files are moving to the same names, and some Fungus-derived namespaces become Il2CppFungus. The fix here is to rename those three using directives. I'll leave an alias such as a using-alias per type alone, since a namespace-level rename is the smallest change and matches the sibling files. The imports for Cysharp.Threading.Tasks, MetroidvaniaSystem, FentevioUnityShared.Audio and the Valnonex ones stay as they are.

I still need to check two things. First, whether any fully qualified references in the body, like DG.Tweening.Ease or Cinemachine.CinemachineVirtualCamera, bypass the usings and also need the prefix. Second, whether the other imports (UniTask, QFSW, BehaviorDesigner) still resolve. The real test is a clean compile of the whole project.